When every score is zero, the pie graph's wedge fill amounts come out as NaN because each score is divided by a zero total. At game start, before anyone scores, the graph should show every wedge empty and keep sensible rotations, not NaN.

MakeGraph sums `scores` into `totalScore`. It then loops over the children, up to but not including the last one. For each wedge it sets `fillAmount` to `scores[i] / totalScore` and rotates the wedge by `lastWedgeFillAmount`. With all scores zero that is 0/0, which gives NaN. The NaN lands in the Image fill, and probably flows on into the rotation through the accumulated wedge angle. I could return early when the total is zero. But then the wedges would keep whatever fill they had before. Guarding the division itself is simpler, and it still runs the rotation logic: when `totalScore > 0` is false, the fill becomes 0. Negative totals also fall back to 0. Scores are probably never negative, but that is worth a quick look. I'll update the comment to say empty wedges, not NaN.

The test should build the game with fresh scores and check, before any scoring, that all three wedges have fill 0. It should also check that the third wedge's rotation is identity. After that it sets the scores to 1, 1, 2, runs a frame, and keeps checking the 0.25/0.25/0.5 fills and the -90/-180 rotations.